The font-loading entry points on FontFactory have names that say nothing about what they do: ToggleToolbox, DisconnectSelection and InsertGroup. Anyone reading the font dispatch code has to open each one to learn which handles simple, composite or Type 3 fonts. They should have names that state which kind of font they load, and every caller should use those names, with no change in behaviour.

Right now, ToggleToolbox reads BaseFont and loads a simple font, or returns null when no font program loads. DisconnectSelection loads a Type 0 font through its first descendant CID font and returns null unless that descendant is CIDFontType0 or CIDFontType2. InsertGroup builds a RenderFont for Type 3 from a SharedFontProgram loaded with "/Type3". The doc comments already describe these roles, but the names contradict them. That makes the dispatch in the font-selection code hard to check. There, /Type1, /MMType1, /TrueType and the fallback case all go to ToggleToolbox, and when no subtype name is found the code guesses from CharProcs or DescendantFonts. I will rename them to LoadSimpleFont, LoadCompositeFont and LoadType3Font. This is only a rename: signatures, parameters and bodies stay as they are, and the methods stay internal static.

The callers in the subtype dispatch and in the fallback branch must be updated to the new names. I still need to search the project for any other references, including reflection or string lookups, though with internal methods those are unlikely. No new tests are needed beyond building the project. Existing rendering tests should still pass, which confirms each subtype still reaches the same loader.